Two in-game item flows misbehave. Pressing the shield button during a tutorial step other than step 2 spends a shield from the player's stock but never applies it, so the item is simply lost. Separately, when the player taps "save me" without enough bills and not even the biggest bill package would cover the cost, no purchase dialog opens, yet the save-me countdown still freezes and never resumes. A shield should only be spent when it actually takes effect, and the countdown should keep running whenever no dialog is shown.

In OnClickGPUseShield the guard chains several checks and ends with ShopCharacter.instance.UseShield(). Because that call consumes the item, the tutorial check only runs inside the body, after the shield is already gone. So outside step 2 of a tutorial the stock drops and nothing happens. I'll move the tutorial condition, "not in a tutorial or on step 2", into the guard ahead of UseShield so short-circuiting stops consumption. The same check inside the body then always passes, which is harmless and I won't touch it here.

In the save-me branch, PauseSaveMeCountDown is called unconditionally before the loop over the three package IDs. The loop offers the first package whose entry in buyBillsAmount covers the shortfall. Every path that closes that dialog without buying calls ResetSaveMe, but if no package covers it, no dialog opens and nothing ever restarts the countdown. Rather than resuming it afterwards, I'd rather not pause in the first place: pause only if the current bills, meaning GameData.LoadBill() plus GameAttribute.gameAttribute.bill, plus the last entry of buyBillsAmount reach GetSaveMeCost(). That assumes the last package is the largest, which matches the bunch, heap, crate order, but it is still worth a look at where buyBillsAmount is filled. The >= here should mirror whatever comparison the loop uses to decide a package covers the cost; I need to confirm they agree at the exact boundary, or a dialog could open without a pause, or the reverse. The comment below about the "none covers it" case also needs updating so it no longer says the countdown stays paused.

Tests should check that a shield press at a non-2 tutorial step leaves the shield count unchanged, and that step 2 and normal play still consume it and activate the shield. For save-me, the countdown should stay running when even the largest package falls short, and pause when some package covers the cost, including the case where the sum equals the cost exactly.